The client still asks the runtime to allow SSL 3.0 when it sets up connection protocols before talking to the REGON service. That protocol is obsolete, and the client should never offer it, in any of its fallback attempts. Lookups should keep working over TLS, including TLS 1.2.

Right now the setup walks through a chain of try/catch attempts, each setting ServicePointManager.SecurityProtocol and marking done on success. The first attempt combines Ssl3, Tls and Tls12. The next falls back to Ssl3 with Tls. The final one sets Ssl3 alone. So every path, including the last resort, keeps SSL 3.0 in play. Runtimes that reject or no longer support Ssl3 probably make these assignments throw, which pushes the chain toward the worst option.

I'll drop Ssl3 from each combination and keep the same try/catch chain, so environments that cannot set Tls12 can still fall back. The first attempt becomes Tls with Tls12, the second Tls alone. The final fallback needs a real value rather than nothing, and I'll make it Tls12 alone. I still need to check the attempts between the second and the last for any other Ssl3 use. A test should run a lookup and then assert that SecurityProtocol does not have the Ssl3 flag.